The game scene's HUD has no frame-rate or object-count readout, so the FPS display described as one of the game's jobs never appears in a scene built for tests. It is wanted in the HUD so play can be checked against it.

The scene builder already gives the HUD its run and coin number meshes and places the gesture trigger object. Nothing in it creates an FPS component or a GameObjectsCount component. Because of that, the "FPS display" job that the start tests list has nothing in the scene to look at. I want two child objects under hud, built the same way as the other HUD pieces. The first is "FPS", which holds a GUIText plus an FPS component. The second is "ObjectsCount", which holds a GUIText plus GameObjectsCount.

FPS needs a GUIText to write into. I set its GuiText field to the component I add, rather than hoping it finds one on its own. GameObjectsCount probably looks up its GUIText itself, so I add the text first and the counter after it. That way the text already exists when the counter starts, but I should check how it gets the text. A test should load the menu and confirm that both objects exist under the HUD. It should also confirm that the FPS text gets filled in once frames have passed, and that no engine errors come up.